The marketplace header decides which buttons to show (account, cart, my products, buyer account, seller account) by checking the user's direct permissions against an older, marketplace-specific permission list. The rest of the client now grants and checks direct user permissions from a single shared set of buy, sell and build rights. Because the header asks for the old values, users with the current rights may not see buttons they should, and the reverse. The header should show each button based on the matching buying, selling or building right.

Right now, when the template is applied, this control looks up each button by name and collapses it if GlobalSecurityConfiguration.Instance.DirectUserPermissions has no entry whose Permission, cast to int, equals a value from SELLARIOSecurityPermissionEnum. The cart button and the buyer account button check MPViewOnlineUserAccountPermission. The seller account button checks MPViewPublicProductionSoftware. The my-products button checks MPViewMyProducts. The account button runs two collapse/show pairs in sequence. The second pair overwrites the first, so in effect it follows only MPViewPublicProductionSoftware.

The problem is that the comparison goes by integer value. The check only means something if the permissions held by the user and the enum being compared share the same numbering. Other marketplace and process screens now compare against DirectUserPermission: BuyUser for the develop context and the User tab, and Create_Process for the new-process button. So the numbers stored in DirectUserPermissions probably come from that enum. If so, comparing them with SELLARIOSecurityPermissionEnum values matches whatever right happens to share the number, not the intended one.

I map each old value onto the shared enum by meaning. The online-account permission that controls the cart and buyer account becomes DirectUserPermission.BuyProducts. The public-production permission that controls the seller side becomes SellProducts. The my-products permission becomes BuildProducts. I keep the (int) casts on both sides rather than comparing enum to enum as the other files do. The item's Permission type probably already allows a direct comparison, but casting both sides keeps this change to the permission names alone and behaves the same either way. I also leave the shape of every check unchanged: Where(...).FirstOrDefault() against null, collapse-only for the single checks, and the two pairs for the account button. That way the visibility logic is exactly what it was, only keyed to the new rights.

A few edge cases. The checks run once, when the template is applied. A permission granted or withdrawn later has no effect until the template is applied again, which matches how the process search's button behaves. Each button is null-checked, so a template without one of these names still works. For the account button, only SellProducts ends up deciding, because the BuyProducts pair is overwritten. The comment above it still names MPViewPublicProductionSoftware. Whether a buyer-only user should see the account button needs a separate look, and the comment needs to be brought in line with whichever right ends up deciding.

Other parts have to move together. Every remaining use of SELLARIOSecurityPermissionEnum, SeriesMarketplacePermissionEnum and SELLARIOUserPermissions in permission lookups needs the same treatment: the develop-context guard, the User tab and the process search are already on DirectUserPermission. Whoever assigns permissions to users has to grant BuyProducts, SellProducts and BuildProducts, or these buttons will vanish for everyone. That configuration still needs a look.

A test should set DirectUserPermissions to a chosen set, apply the template and read each button's Visibility. With only SellProducts, the account and seller buttons should be visible, and the cart, buyer and my-products buttons collapsed. With only BuyProducts, the cart and buyer buttons should stay visible, while the account and seller buttons collapse. With only BuildProducts, only the my-products button should keep its template visibility. An empty set should collapse all five.